Fitting a sphere to measured points puts the centre at the point mirrored through the origin, with the sign flipped on each axis. Both the fixed-radius and the matrix-inversion methods do this. The fitted centre should land at the real ball position, so that measurements built on it are correct.

In the fixed-radius branch the iteration converges on center, and then x, y and z are set to the negation of it. The comment claims this is intentional. In the matrix-inversion branch the solved a, b and c are the negated, doubled centre, as the comment there says, but the code only halves them. It never negates them. So both branches end up reporting a sign-flipped centre. For the fixed branch the fix is to take the iterated centre directly. For the matrix branch it is to take minus one half of each coefficient.

The radius in the matrix branch comes from x²+y²+z² − d, which is the same either way, so only the sign of the centre was wrong. That is probably why the bug was easy to miss. The existing rejection of a squared radius below 0.001 stays as it is. A test should fit points on a ball that lies far from the origin, on the half facing the instrument. It should check with both methods that the centre lands within a tight tolerance and that the radius is recovered.